When a client sends a plane loadout change for a ship (the S_ModifyPlane request), the test server does not check the ship's deck space. A loadout with more planes than the deck holds should be refused and leave the stored loadout untouched. One that fits should be saved with its planes, plane weapons and the space it uses, as the real game does.

The ModifyPlane handler probably either copies the requested planeInfo straight into the dock's plane record or does not persist it properly. Either way, nothing limits a loadout to what the ship class can carry. To fix this I need to total the space the requested planes take, using each plane type's config value times its count. I then compare that total to the deck capacity of the ship's class. If it is over, I reject the request and leave the dock's stored planeInfo as it was. If it fits, I save planeInfo, planeWeaponInfo and the computed planeSpace together. I compute the space on the server and do not trust any client value. A total exactly equal to capacity has to count as fitting.

The test builds a second ship of class 2 on dock 1 after unlocking the class. The class and dock lookups need to work for a freshly created dock, not only the default ship. It then sends four of plane 0 and expects an empty stored loadout. Next it sends three of plane 0 plus six of weapon 0 and expects planeSpace 60 and the weapon count kept. That suggests each plane 0 takes 20 and the class deck holds at least 60 but less than 80. I still need to check those config values.